The Gantt's task title position setting has an enum value named `Inner`, which reads awkwardly next to its counterpart and does not say clearly that the title sits inside the task bar. The value should be called `GanttTaskTitlePosition.Inside`, and rendering must still give inner titles their own styling.

When the design-time or preview rendering builds each sample task, it adds a title label ("Task " plus the index plus one). It then picks a CSS class by comparing `Gantt.SettingsGanttView.TaskTitlePosition` with `GanttTaskTitlePosition.Inner`. A match gives "dx-gantt-titleIn". Anything else gives "dx-gantt-titleOut". Once the enum member is renamed to `Inside`, this comparison has to follow. If it did not, the build would break. If a stale alias were left behind, inside titles could quietly fall into the "titleOut" branch. The CSS class names stay the same, so the client-side styling does not change.

This is a rename, not new behavior, so I keep the ternary as it is and only swap the member name. Other places probably still use `Inner` and need checking: the enum itself, client-side serialization of the setting, its default value, and any docs or demos. A test should check that setting `Inside` produces "dx-gantt-taskTitle dx-gantt-titleIn", and that any other value produces "dx-gantt-titleOut".